The presentation tests leave two behaviours unchecked. An image whose bundle carries GoogleAnalytics metadata starts a tracker, but nothing checks that the tracker is stopped once a different image without that metadata takes over. The generic RenderSettings event is only checked with a float property. Nothing checks a colour property such as ambientSkyColor given as three numbers, or that the colour goes back to its old value afterwards. I want both covered. Analytics must not keep reporting under the wrong account, and scene lighting must not stay tinted after the image that set it is gone.

Today the tap test builds a scene with one bundle, "alvo1". That bundle has an external link, a 500 ms delay and "GoogleAnalytics=UA-1". The test checks the first four analytics events: start, open, link_press and link_open. It also checks that the last event is the bundle's close. It never moves to another image, so the end of the analytics session is not exercised at all. A regression that leaves UA-1 running for every later image would pass unnoticed.

I'll give that scene a second bundle, "alvo2", as a plain MelneRaAudioPresentation with a short wav and no analytics metadata. Passing it to Scene costs nothing: the existing steps only ever find "alvo1", so the earlier assertions are untouched. At the end of the test I find "alvo2" and then call controller.OnTrackingLost("alvo2"). After that I expect "stop UA-1" as the last recorded event. I find and lose the image rather than just finding it, so the whole hand-over has run before the assertion. I assert only on the last event rather than the full sequence, because the exact order of close and stop around the hand-over is less important than the tracker ending. The test name grows to say the analytics last "until the next image".

The events test already drives many Generic events through one audio bundle. It checks each effect while "alvo1" is up and checks each is undone once the plain bundle runs. For RenderSettings it only uses ambientIntensity with one float. A colour property goes through a different path: several numeric arguments have to become a Color. That is the part most likely to break quietly. I'll add "Event=Generic|RenderSettings|ambientSkyColor|1|0|0" next to the intensity event.

The edge case worth pinning is that only three components are given. The expected value is new Color(1, 0, 0, 1), so alpha should default to 1 rather than 0. Whether the event code handles three and four arguments the same way still needs a look in the Generic handler. The test at least fixes the three-argument form. I'll save RenderSettings.ambientSkyColor before the scene runs, as the test already does for ambientIntensity. Then I assert it equals the saved value where the test already checks that intensity is restored. This catches a handler that applies the colour but never records the old one.

Other test files in the project are being adjusted too. A save/tracks check is added, and there is an extra clear-cache pass with the server up plus an example-exception test. One pinch InlineData and a HowToScreen check are dropped. None of these touch this file's assertions. I don't need to change any helper here: Bundle, Wav, Scene, Found and the controller are already used elsewhere in the file the same way.

What the new assertions should pin down, then, is threefold. First, "stop UA-1" is emitted by the time a different, analytics-free image has been found and lost. Second, a three-number colour argument on a RenderSettings Generic event sets the colour with full alpha. Third, that colour is restored to its prior value when the next plain image plays, like the float property already is.